Importing in-storage sheets from Excel is fragile. If a sheet has no "经办人：" line, the reader loops with no end instead of stopping at the end of the data. Footer rows and blank rows in the detail block get read as materials. In the materials import, a missing optional column (amount, tax amount, description or unit) aborts the import part way through, so only some rows come back. Both imports also leave the workbook and the Excel process open afterwards. Imports should end reliably, skip non-item rows, tolerate optional columns being absent, and release Excel when done.

ReadExcel opens the workbook and walks rows in a do/while loop. The loop only exits once IsStr contains "经办人：". A sheet without that marker therefore never breaks out. The loop keeps reading rows past the used range, and the user waits behind the splash form until something fails. I'll take worksheet.UsedRange.Rows.Count as lastRow before the loop and make the loop also stop when Count passes it. That keeps the marker as the normal terminator, with the sheet's used extent as a backstop.

The import loop runs from SignPoint to Count. If no header row was found, SignPoint probably stays at its initial value and the loop imports garbage. Guarding the loop with SignPoint > 0 makes it do nothing in that case. The range up to Count can also include the "经办人：" row itself, since Count is incremented after that row is read, and it can include blank spacer rows. Inside the loop I'll skip any row whose first column contains "经办人：" or whose second column is blank after trimming. Column 2 is the first item field read, so an empty value there is a reasonable sign that the row is not an item. This is simpler than tightening the upper bound, because it also covers blank rows in the middle of the block.

In ReadExcelOfMaterials, annoAmountColumn, taxAmountColumn, describeColumn and unitColmumn remain 0 when their header is absent. Reading Cells[i, 0] throws. The catch then returns whatever rows were collected so far, which is worse than a clear failure because the list looks complete. I'll check each of those indices for 0. A missing amount or tax column gives 0, and a missing description or unit gives an empty string. The existing comment that describes the throwing behaviour has to be rewritten to match. I am leaving amountColumn and materialNoColumn alone, since quantity and material number are required. decimal.Parse on an empty cell in a present column still fails, and that stays as it is.

Both methods declare the workbook inside the try, so finally cannot reach it and Excel stays running. I'll hoist the declaration above the try and initialise it to null. In finally I'll take the workbook's Application, close the workbook without saving, and call Quit. I get the Application before calling Close, because the workbook object should not be used after it is closed. The null check covers both a failed OpenExcel and the early-return path. I'm not adding Marshal.ReleaseComObject here. Quit is the part that matters for the lingering process, and whether OpenExcel creates a fresh Application each time still needs a look. If it reuses a shared instance, Quit would close that instance too.

The splash handling is unchanged. ReadExcel still calls CloseForm in finally, while its early-return path calls CloseDefaultWaitForm. I leave those calls as they are.

Tests should cover several cases. A sheet lacking "经办人：" must return instead of looping. A sheet with the marker and trailing blank rows must import only the item rows. A sheet with no header row must yield no materials. For ReadExcelOfMaterials, a sheet missing the unit or tax column must return every row, with empty or zero values in those fields. After any import, including one that throws partway, no Excel process started by the import should be left running.